Two repository operations misbehave on machines without NetBackup and on paths that are not in canonical Windows form. Recording a backup looks up the policy's NetBackup include list even when NetBackup is not installed, and it should then skip the include list. Moving the repository with `repository -a` copies files to wrong target paths when the old data folder's path does not match its full-path form. The move must reproduce the same folder tree, such as the per-host policy XML files, under the new `Data` folder. It must also remove the old folder when not retaining it, and moving back must work.

While building the backup record, the code calls `IncludeListFile(policy)` and checks `File.Exists` on the result. `IncludeListFile` concatenates `getNBUincludesFile()` with the policy name and `\includes` no matter whether NetBackup is present. Without NetBackup that prefix is probably null or meaningless, so the path can turn into a relative `policy\includes` or something equally wrong. I'll have `IncludeListFile` ask `SQLObject.isNBUinstalled()` first and return null when it reports nothing. The caller then guards with `includes != null` before `File.Exists`, and the null case gets a doc comment so later callers know to expect it.

In `MoveRepository`, the copy walks `Directory.GetFiles(from, "*", AllDirectories)` and builds each target by cutting `Path.GetFullPath(from).Length` characters off the front of each returned file path. The returned paths carry `from` as given, not its full path. So any difference in separators, relative segments or a trailing slash shifts the cut, and files land under mangled names. Normalising the prefix would be another patch on that fragile arithmetic. I'd rather copy recursively: create the target directory, copy each file by `Path.GetFileName`, and recurse into each subdirectory with its name plus a backslash. No length arithmetic is left.

The unconditional `Directory.CreateDirectory(to)` moves to after the copy and the optional delete of `from`. The recursive copy creates `to` itself whenever `from` exists, and the later call still makes sure the new location exists when `from` did not. The early check that rejects moving onto the same location stays as it is. A test should create a policy with `policy -i`, then run `repository` and confirm it reports the current location. Then `repository -a` to a new root should return 0 and print "Moved repository from". The policy XML must exist under the new `Data` tree at its relative host path, and the old data folder must be gone. Moving back must restore the file at its original location.